The employee form shows a construction diary's fields in no particular structure, which makes the diary hard to read and fill in. The fields should appear in six titled sections: 基本信息, 施工情况, 资源投入, 现场情况, 安全风险 and 防范措施. Related entries should sit together, with the table fields shown as tables.

EmployeeForm has a SubmitDiary path that takes the diary as a plain object, and it collects reviewers through Members with "client_review" and "client_accept". Nothing in this class says how the diary's fields relate to one another. I want one static table that gives each section's title followed by its field names. The rendering code then walks that table and does not hard-code each section. I prefer data to separate panel-building code per section, because a field that moves or gets renamed is then a one-line edit. The first entry of each row is the title, and the rest are field keys such as 天气, 气温 and 施工部位.

基本信息 holds only plain text fields. 施工事项, 机械投入 and 人员班组 are tables, and the rendering code has to treat them differently. That code lives elsewhere and still needs a look to confirm it handles both kinds. A field that exists in the diary but belongs to no group should not be silently dropped. A test should check that each of the six titles appears once, in this order. It should also check that each listed field ends up under its own title.